The scene built for headless runs leaves every panel animator in its shown state, so panels that the real game starts hidden appear visible at startup. Tests then see and can act on UI a player never sees. The built scene should start with panels hidden, matching the game.

Today the Scene builder creates the AnimationController with Controller<AnimationController>(root) and passes it straight to Fill. Fill wires its fields to objects under root, but no animator parameter is set. Each Animator therefore starts with its default "isHidden" value. In the real game the panel clips begin hidden, so the built scene differs from it at startup. I keep the controller in a local so that I can act on it after Fill. I then walk the public fields of AnimationController whose type is Animator and set "isHidden" to true on each. Reflection keeps this in step with the controller when panels are added later, which naming each animator by hand would not. One edge case needs a look: if Fill ever leaves an Animator field null, the SetBool call would throw.

The Host change belongs with this one. Its click command now invokes a button only when the button is activeInHierarchy and interactable, so a click on hidden or disabled UI does nothing. That only works if the hidden state is real. A test should pin this down: after the scene is built, every Animator field has "isHidden" set to true. A second test should show that clicking a disabled or inactive button does not fire its onClick.